Several SoundManager methods use unclear or misleading local names. One local is called Time, which hides Unity's Time class for the rest of that method. A download handle is called arr, and other places use names like time2, temp or S4000. These make the timing and download code hard to follow and easy to break. Clearer, consistent names are wanted, with no change in behaviour.

In the play-time coroutine, the value read from PlayerPrefs "MinutesPlayed" is stored in a local named Time. That name hides UnityEngine.Time for the rest of the method, so any later Time.timeScale or Time.deltaTime there would point at a float. I'm renaming it to minutesPlayed and declaring and assigning it in one statement. The analytics event keeps the key "TimeInHours" and gets the same value. In TextFileDownload, the WWW handle arr becomes download, and char.Parse("\n") becomes the literal '\n'. Both give the same single newline separator, so text splits exactly as before.

This is a naming pass only, so I'm not touching the conditions, keys or string formats in these methods. The same goes for the related edits in the other parts of SoundManager. There, DateTime parameters that hid the DateTime type, plus time2, temp and the S4000/S4042 locals, become resumeTime. The flicker counter becomes flickerCount, and the task-button loops get readable names. The "ToWait" value is still written with ToBinary and read back with FromBinary. Coroutines started by name, like "Disconnect" and "S4000", keep their names, because renaming those would quietly break StartCoroutine. The StartCoroutine("S4000") string literals stay as they are. A check should confirm that the TotalPlayTime payload, the "ToWait" round-trip and the split line count all match what they were.